On the vacation-taken edit screen, saving an existing record in update mode can write the observation and the reliquidation novelty against the wrong vinculación. The record being edited is identified by PROCESO and NUMVINCULACION in the query string, but these two writes follow whichever vinculación is currently selected in the dropdown. That can differ from the record's own. All writes in update mode should key on the vinculación being edited. Separately, a failure while loading vacation entitlements during the reset/load routine is not handled like the loading that follows it, and it should be.

In the update branch, the transaction calls ActualizarObservacion, EjecutarActualizacionEspecifica, and then either InsertarNovedadReliq or BorrarNovReliquidacion, depending on chkEsReliq. EjecutarActualizacionEspecifica already takes NUMVINCULACION and PROCESO from Page.Request. ActualizarObservacion and the two NovReliquidacion_MCL objects instead parse ddlVinculacion.SelectedValue or SelectedItem.Value. The comment even says the observation update keys on "the selected vinculación instead." So if the dropdown holds something other than the record's vinculación, one save splits its writes across two vinculaciones. The observation and the reliquidation novelty end up on a record other than the one being updated.

The fix is to use Page.Request["NUMVINCULACION"] for all three calls. The comment already notes that update mode depends on PROCESO and NUMVINCULACION still being in the query string on this postback, so that value is reliably there. It is also the same source EjecutarActualizacionEspecifica uses. I considered locking the dropdown or forcing its selection to match the query string, but either option still leaves the writes depending on UI state. Reading the key directly is more direct. I'll parse with decimal.Parse to match the existing code. I'll leave the Convert.ToDecimal call in EjecutarActualizacionEspecifica alone, since both parse the same string. The comment above the block needs to change to say the observation keys on the same vinculación.

In the clearing routine further down, CargarVacacionesDerecho runs before the try block. The following VinculacionDetBD lookup sits inside the try, so an exception from loading entitlements is not handled the way the rest of the load is. Moving the call to the top of the try puts it under the same handling. It still runs after the text boxes are cleared, so the order of effects stays the same. Whether the catch handles a failure from CargarVacacionesDerecho well still needs a look.

A test should put the page in update mode with NUMVINCULACION set to one value and the dropdown on another. It should then check that the observation, the inserted reliquidation novelty (chkEsReliq checked), and the deleted one (unchecked) all target the query-string vinculación.